The degrees-to-radians factor is written out as the literal 0.017453292519943295 in several places in the angle-handling code, and a doc comment repeats it. Spread-out magic numbers are hard to read and easy to mistype. These spots should use the shared chart utility value for π/180, so conversions stay consistent.

Right now `_toRadians` (when `m_degrees` is set), `_radiansFromDegrees`, and the branch that converts `m_start` when the unit changes from degrees all multiply by the bare literal 0.017453292519943295. The doc comment on `_toRadians` quotes the same number. Nothing is wrong with the math, but the constant is repeated, and a typo in one copy would be hard to spot. I'll switch each use to `baseChartUtils.toRadian`, the shared value, and update the comment to name it. Another file is doing a similar cleanup, swapping a literal region code for `ChartRegionEnum.ChartLabel`.

I still need to check that `baseChartUtils.toRadian` really holds exactly π/180 as a double. If it is computed rather than written out, the last bit could differ. A test should check that `_radiansFromDegrees(180)` equals Math.PI, and that `_toRadians` returns its input unchanged when `m_degrees` is false. The reverse conversion in `_degreesFromRadians` probably deserves the same look.